The operator console no longer builds against the current survey API. The enum members it uses for the filter type when querying a subject's results, and for the default "no access" survey access level, have been renamed in the library. Console code needs to use the new names so it compiles again and keeps behaving as before.

The console builds a results filter in two places, the read-ahead cache path and the single-subject lookup after GetSurveyByID. Both call mSTGAPI.CreateFilter with eFilterType.SubjectFilter, cast the result to IResultFilter and set SubjectIDs to the one requested subject. GetSurveyAccess starts with eSTGAccessType.NoAccess as its fallback return value. The API's enums now use differently named members, probably eftResults for the results filter and NONE for no access, so these references no longer resolve. The fix is a straight rename. The cast to IResultFilter and the SubjectIDs assignment stay the same, so eftResults has to produce a filter that really implements IResultFilter. That still needs a check against the API, because an invalid cast would only show up at runtime.

Other references to the old member names probably exist elsewhere in the project and need the same update. A test should confirm that CreateFilter with eftResults returns an IResultFilter that limits results to the given subject ID. It should also confirm that GetSurveyAccess still returns the no-access value when nothing is cached or an error occurs.